The head-turning script keeps the rotation it wrote last frame in a private field called `trrot`. The name says nothing to someone reading the turning logic. Together with other vague names elsewhere in the project, such as `temp`, `time` and `Obj`, it makes the code harder to follow. The field should get a name that says what it holds, and the comments that mention it should use that name too. Behaviour must stay exactly the same.

In `Kopfdrehung`, `trrot` is the starting point for the slerp toward `lookat` whenever the angle is below `maxDrehAngle` and `kopfEnabled` is set. After each step it is updated to the new `transform.rotation`. When the head isn't turning it is reset to the current rotation in the else branch. It is also reset in `getAbstand` every 2 seconds, so a new turn starts from the current pose. The comments already explain this, but they have to refer to "trrot", which reads like an abbreviation nobody can unpack. I'm renaming it `letzteRotation` ("last rotation"). That fits the German naming already used in the class (`drehen`, `maxDrehAngle`, `drehSpeed`) and says exactly what the field holds.

I could have named it after its role in the slerp, something like "start rotation". But the comments stress that it is the rotation written last frame, and that meaning holds in all three places where it is assigned. Since it is private, no other script or serialized data depends on the name. All five occurrences have to change together, plus the two comments: the one above the slerp and the summary on `getAbstand`.

This is a pure rename and the logic doesn't change. There's no new behaviour to test. A quick play-mode check that the head still turns smoothly toward its target, and resets after the distance check, is enough. The same clean-up of vague local and field names is going into other scripts alongside this one.